The listener and callback bindings in Com.Belvitia.Api.Interfaces produce nullable-reference warnings when the project has nullable annotations enabled. The native-to-managed dispatch methods should compile cleanly under nullable analysis, so that real warnings are not buried among these, and nothing should change at runtime.

Each native callback, n_OnPrepareLookupComplete here and the similar n_ methods across the other listener interfaces, resolves the managed instance with GetObject<T>(jnienv, native__this, JniHandleOwnership.DoNotTransfer) and then calls straight into it. GetObject is probably annotated to return a nullable T, so the compiler warns on the dereference of __this. In practice native__this is the Java peer that is making the call, so the lookup should not come back null. The fix is to apply the null-forgiving operator at the point where the result is assigned. An explicit null check or throw would be the other option. I'm not taking it because it adds a branch to every generated callback for a case that shouldn't happen, and `!` leaves the emitted code as it is.

The same edit goes into every interface's n_ handlers. That includes ones with several handlers, such as IQueuedCallback, IPayPalApprovalCallback and IPaymentMethodNonceCallback. Argument marshalling stays exactly as it is; whether the parameter types themselves need nullable annotations is a separate question. A test would build with nullable warnings enabled and assert that no warnings come from these dispatch methods.